When the cached time axis has not yet been filled, the code resizes the wrong array and then writes into a null m_times, so the run crashes. Also, a HabEnd earlier than HabStart makes the result allocation throw. Both cases should be handled without an exception.

In the branch where m_times is null, the code calls ArrayResize.Resize1D on HabIdxTotal instead of m_times. It then loops over HabCnt entries and assigns m_times[j] from XVal[0][j]. Because m_times was never allocated, the first assignment fails. The fix is to resize m_times to HabCnt. I should check whether HabIdxTotal really needs resizing somewhere else, since this call probably existed only by mistake.

Further down, Count is FindTime(HabEnd) minus t0. The existing comment already notes that a HabEnd before HabStart makes Count negative, and then new float[Count][][] throws. I'm adding an early return when Count is negative and updating the comment so it says the run stops there. A Count of zero still allocates an empty array and goes on as before. Tests should cover the case where m_times starts out null and the case where the end time is before the start time.